Three small bugs in the player data code. The "Key Not Found" log does not name the missing key. Accepting a friend request can add the same friend twice. The active-week count can be off near week boundaries in non-UTC time zones.

When a key is missing, the log line calls data.GetString with that same key, so it prints the key's value, which does not exist, and not the key. Logging t itself fixes this. In AddFriend, the id argument is the key into myFriendsRequest, but the duplicate check looks that same id up in myFriends. myFriends is probably keyed by the friend's own id, so the check misses real duplicates. I will compare against myFriendsRequest[id].GetId() instead. That indexer assumes id is present in the requests, so I still need to check how callers guarantee it.

The active-week calculation builds epochDate in UTC but subtracts it from DateTime.Now. DateTime subtraction ignores Kind, so the local offset skews the difference by hours and can move the week number across a boundary. Using DateTime.UtcNow removes that skew. Tests should cover three cases: a creation date just before a week boundary under a non-zero offset, accepting a request from an existing friend, and the logged text for a missing key.